The layout routine that splits a control's client area evenly among its children is hard to read. It declares a counter before the branch that only the vertical branch uses. It also assigns the width and height variables twice, so the first value is never used. The code should be tidied so it reads plainly, with identical layout results.

Today the method checks that Control is set and has children, then branches on dir. In the horizontal case it assigns width from ClientSize.Width and then overwrites it at once with ClientSize.Width divided by the child count. The vertical case does the same with height. The horizontal loop declares its own int i, but the vertical loop reuses num2, which is declared before the branch purely for that purpose. None of this is wrong, but the dead first assignments and the odd outer counter make a reader stop and wonder whether they matter.

I'm collapsing each dead first assignment and its overwrite into a single declaration. I'm also giving the vertical loop its own loop-scoped i, matching the horizontal one, and dropping num2. The integer-division remainder behaviour stays exactly as the comments describe: leftover pixels at the right or bottom. The zero-children guard remains ahead of the division. A test should check that three children in a 320-wide client get widths of 106 at x = 0, 106 and 212. A vertical case should check the matching y offsets and full-width bounds.